When a store's freight rates are saved and some rows still carry Id -1 (the default rates), every save creates another shop rate for that store, type and area, even if one already exists. This produces duplicate live rates. Saving should update the existing live shop rate and create a new one only when none exists.

The patch loop looks up each item with FirstOrDefaultAsync. It only matches when item.Id > 0, so any row with Id -1 always comes back null and falls into the AddAsync branch. The client probably keeps sending -1 for a rate that already became a shop rate on an earlier save, because the list it holds still shows the default entry. So repeated saves pile up live rows for the same StoreId, TypeId and AreaId. I change the predicate so that items with a positive Id still match by Id alone. Items with Id <= 0 match a row with the same StoreId, TypeId and AreaId, and both cases keep the DeleteDatetime == null filter. I keep it as one query rather than adding a second lookup, so the existing null check and add path still apply unchanged.

One edge case is data that already has duplicates. FirstOrDefault then picks an arbitrary one, so those rows probably need a cleanup. Another is whether the default rates themselves live in this table with a matching StoreId. If they do, they could be matched and overwritten, and that still needs a look. Tests should check four things. Saving a -1 row twice leaves one live row with the updated values. A -1 row with no existing shop rate gets inserted. A positive Id still updates only that row. Soft-deleted rows are never matched.